Several test classes pair the hearing aids the same way: they resolve the pairing manager and pass it the phone's system-connected or paired devices inside a waited Task.Run. Each test repeats this expression, along with the BLE plugin and pairing-manager usings it needs. The device-screen test and the remote-fitting test should pair through one shared entry point on the test start-up helper. Pairing would then be written once, and the pairing-screen behaviour it copies would stay the same for every test.

Today TheDeviceScreenSwitchesProgramAndVolumeOnTheHearingAids asserts PairingSuccess on AppStart.Wait(Task.Run(...)) around IBlePairingManager.Pair(CrossBluetoothLE.Current.Adapter.GetSystemConnectedOrPairedDevices()). It then stores the IBleConnectionCallback in a local only to call ConnectionChanged(Connected). The remote-fitting test's constructor repeats the same pairing expression. I am moving that expression into a static Pair() on AppStart. AppStart already has Wait and the helpers for login and unpairing, and it already imports the pairing-manager namespace, so only Plugin.BLE has to be added there. Pair() returns EnumBlePairingStatus rather than asserting. Each caller keeps its own Assert.Equal, so a failure still shows up at the test that triggered it, and a later test could check for a non-success status if it needs to.

With the helper in place, both test files can drop their Plugin.BLE and PairingManager usings. This file still names EnumBlePairingStatus, so I need to confirm it stays resolvable from the namespaces that remain. The connection callback becomes a single chained call, because the local variable is not used afterwards. That is worth checking against the try/finally body before I inline it. I'll also drop the stray whitespace line. The behaviour is meant to be unchanged, so the existing tests passing with PairingSuccess is the check.